Starting a new game over an existing save appears to carry stale state into the fresh run. The current test only covers a clean start, so nothing checks that an old save's day count and extra cards are cleared. It also does not check that the name the player types becomes the character's name. A new game must always begin clean, with the start deck and the entered name, whatever was saved before.

The current test calls NewGame() and then checks the newGame quest, the five start cards, the context object, the camera bounds and the battle state. That only covers a fresh process with no save. The case players actually hit is different. An earlier run saved progress, the game restarts, the title loads that save, and the player picks start and names a character. If the reset before the new run misses a field, the old values leak through. Days and extra cards are the obvious ones to watch.

I'll expand the test to cover that path. After NewGame(), I set DaysPast to 9, add a merc_militia card and call SaveGame(). Then I reset the engine and start a new process through the GameStartTests helpers. First I assert the save really loaded, as (9, 6) for days and card count, so the test can't pass just because nothing was ever restored. Then I click through _btnOk and _btnStart, type "贝拉" into _charName and confirm. After that, DaysPast should be 0, the collection should be exactly the five start skills, and PlayerStats._name should be "贝拉". The existing quest, camera, battle-state and no-errors checks stay. I'm making the skill projection null-tolerant (_cardSkill?.id). A card without a skill, probably the merc, would then fail the assertion cleanly instead of throwing. If any of this fails, the reset path in the game code still needs a look.